The Hint Text Master screen checks its user rights against the wrong page entry, the one Tax Group uses. A user allowed to add on Hint Text Master but not on that page finds the buttons disabled. The screen should follow the rights of its own menu page.

Right now the form's load passes `(int)FormFunctionalities.Employee`, which is 6, to `UserMgmt.GetUserRightsforPage`. The same lookup feeds both `FormBgSettings.SetBg` and `EnableDisableButtons`. The enum comment says it copies frmEAHintTextMaster, but the Hint Text Master menu items on frmMainPro and frmMainUltimate carry the page Tag 7. So the buttons reflect page 6's rights, which appear to belong to Tax Group, and not the rights of the menu that opens this screen. I could look up the opener's Tag at runtime. The form already names its page through a private enum, though, so I'll rename the member to `HintTextMaster = 7` and point both calls at it. The comment above those calls has to change with them.

A test should log in, clear page 6 in `GV.UserRights` and leave page 7 fully granted. It then opens the screen from `hintTextMasterToolStripMenuItem_Click` and checks that btnAddNew is enabled. It must restore `GV.UserRights` afterwards.